Several helpers for resolving types, assemblies and XML namespaces misbehave. Assembly-qualified names of generic types fail when a space follows the comma, and a generic with an unresolvable type argument doesn't come back as "not found". Looking up a ".SL" assembly throws even when the caller asked not to throw. Clearing the registered loaders can leave a stale one in use. XML namespace data is read and written from different threads without consistent locking. One parsing loop can stop advancing on some input. Each should behave predictably and match the non-generic and non-throwing paths.

The non-generic branch of the assembly-qualified-name parser trims the assembly name. The generic branch does not, and a comment says so outright. So "List`1[[X, A]], mscorlib" yields " mscorlib" with a leading space, and the assembly lookup misses. I want both branches to trim. In the same generic branch, the type arguments are resolved into typeArguments, but nothing checks whether any of them came back null. I'll return null there with Array.IndexOf(typeArguments, null), the same "not found" signal the resolver gives elsewhere, so it never tries to build a generic type from a missing argument.

In GetAssembly, a name ending in SilverlightAssemblySuffix falls back to the stripped name. It does that through the single-argument overload, which throws when the stripped name is missing, even if the caller passed throwExceptionIfNotFound as false. Passing the flag through fixes that. The result is still cached under the suffixed name, so only the not-found behaviour changes.

The loader-clearing method empties _Loaders but leaves _LastLoaderKey and _LastLoader alone. That pair is probably a one-entry cache for the most recent lookup, so after a clear a stale loader could still be returned for the same key. I'll reset both inside the same lock on _Loaders.

For XML namespaces, GetXmlNamespace locks only _XmlNamespaceByAssemblyNamespace. LoadXmlNamespacesFromAssembly runs with no lock from the registration path, and it probably writes both _XmlNamespaceByAssemblyNamespace and _XmlNamespaceContentCache. I could add a separate lock around each dictionary access, but that risks inconsistent state between the two and invites deadlock if the nesting order ever differs. Instead I'll take both locks in one fixed order, content cache first and then the by-namespace map, at both sites. Other places that touch these dictionaries still need a look to confirm they follow the same order.

Near the end of the file, a scanning loop sets start = end + 2 when its condition holds and does nothing otherwise. In that other case start probably doesn't move forward, so the loop can rescan the same position forever. Setting start = end in the else branch keeps it moving. What end means in that branch needs checking so nothing is skipped.

Tests should pin down these cases:
- a generic qualified name with a space after the comma resolves;
- an unknown generic argument gives null;
- GetAssembly on a missing ".SL" name with the flag false returns null;
- after clearing loaders, the previous loader is not reused;
- the scanning routine terminates on input that takes the else path.